There is no way today to place a customer order from the web catalogue. Articles in ArticoloWeb can be listed, but they cannot be ordered with quantities, have the taxable amount worked out, and be saved as an order header in OrdCliTesta. What is wanted is a form that lists the web articles with an editable quantity for each one. It should total the taxable amount plus VAT and refuse to save when no quantity has been entered. It should then record the order with the customer code in upper case.

The web catalogue and customer orders live apart now: ArticoloWeb holds code, description, long description and price, and OrdCliTesta holds the order headers. Nothing links the two. I'm building an order form that loads the catalogue into a DataTable and adds a decimal Quantita column, which is the only writable column. The taxable amount is the sum of quantity times price, rounded to two decimals. The total is that amount plus the VAT typed in, shown in N2 format. The order number comes from the existing progressive-number helper on OrdCliTesta.

I'm reusing the generic Service over OrdineClienteViewModel and not writing to OrdCliTesta directly. Validation and insert then probably go through the same path the other order forms use, but that still needs a look. Rows with a null quantity or a null price have to be skipped, not treated as zero, so an empty grid is a valid starting state. Saving with no quantities must give the message "Indicare la quantità di almeno un articolo". The customer code should be stored upper-cased. Totals have to recompute when a grid cell changes and also when the VAT text changes, otherwise setting the VAT leaves the total stale.

The test inserts two web articles priced 12.50 and 4 and opens the form. It first checks that saving with no quantities produces exactly that one message. It then sets quantities 2 and 1, sets customer "0w11" and VAT "6,38", and expects the total box to read "35,38". After saving it reads OrdCliTesta back by order number and expects customer "0W11", Imponibile 29 and Totale 35.38. That pins down the arithmetic, the upper-casing and the persistence together.